Across the codebase, the action and turn-end kinds on game action events are named inconsistently. Various places refer to different enums and values for the same end-turn and pass concepts. The end-turn player action should record its turn-end kind with the names the rest of the game now uses, so that pass and end-turn are read back consistently.

EndTurnPlayerAction builds a GameActionEvent and sets TurnEndType as an int. In solo mode it always records a pass. Otherwise it records a pass when the player's NbActionsLeft still equals DataSet.MaxNbActionPerTurn, meaning no action has been used yet, and it records a normal end turn in every other case. It does this through ETurnEndType.PassTurn and ETurnEndType.EndTurn. The readers I am aligning compare TurnEndType against (int)EEndTurnType.Pass and (int)EEndTurnType.EndTurn. These include EndActionPhaseCondition, RequestActionPlayerChangeState, HUD_PlayerLogger and TM_NordadexManager, and HUDScreen casts the value to EEndTurnType. The writer should use that same enum.

I keep the int casts and the branching exactly as they are and only swap the enum names. I still need to check that EEndTurnType.Pass and EndTurn have the integer values that saved games expect. A test should pin down three cases: solo mode yields Pass, ending with all actions left yields Pass, and ending after spending an action yields EndTurn.